The generated controller sources in the management console still import namespaces under the old Vortal branding, such as Vortal.ReferenceData.Services.Contracts. They also carry a long tail of using directives that nothing in the file uses. The referenced assemblies now expose these contracts under the Fenlalio names, so the stale imports get in the way of building against the renamed libraries. The unused ones make it hard to see what each controller really depends on. Each generated file should import only what it needs, and reference data contracts should come from the Fenlalio namespace.

This file's header pulls in Vortal.ReferenceData.Common.Models, Messages and Serializers, plus Vortal.ReferenceData.Mvc, Vortal.ReferenceData.Services.Contracts and Vortal.ReferenceData.Services.Contracts.Common.Messages. It also imports a spread of Fenlalio.CommonLibrary namespaces. Some of these are the TreeModel and ViewElements attribute namespaces, ListFilter, Settings, and the Common.Models, Messages and Serializers namespaces. Others are MvcBase.Common.Models and MvcBase.Helpers. The reference data contracts are now meant to come from Fenlalio.ReferenceData.Services.Contracts, which is what two of the sibling generated controllers import as well. The rest looks like generator boilerplate that accumulated over time.

I'll replace the Vortal.ReferenceData.Services.Contracts import with its Fenlalio counterpart. The other Vortal imports and the unused Fenlalio imports go away entirely rather than being renamed one for one. Renaming each Vortal namespace blindly would probably point at namespaces that don't exist under Fenlalio, for example a Fenlalio.ReferenceData.Common.Serializers. Keeping imports the code never touches is what caused the clutter in the first place. The imports I keep are the ones the body plausibly uses: SOA, MvcLib core, TreeModel, ViewElements, Expressions, Models, Elements, Triggers, Helpers, MvcBase, the AdvancedAdmin models, Common, Services.Contracts and the root CommonLibrary.

The main risk is a type that quietly resolved through one of the removed namespaces, or two types with the same simple name becoming ambiguous once the set changes. Before settling this I need to compile and check each type used in the body, especially anything from Settings, MvcBase.Helpers or the attribute namespaces. The other generated controllers get the same cleanup, and the generator template should probably be updated too so the imports don't return. No runtime behaviour is meant to change. The thing to pin down is that the project builds without any Vortal reference and that the controllers behave as before.